The settings file "ElbeVia Solutions.xml" has to sit in a per-user application data folder that stays the same across releases, so saved settings carry over when the program updates. The logic that strips the version folder from the path is currently written inline in Mainform. It should live where other code can reuse it.

Right now Mainform takes Application.UserAppDataPath. If that path ends with the directory separator followed by Application.ProductVersion, it cuts that suffix off. The comment notes that the separator follows the platform, so "/" under Mono. Whatever is left becomes UserAppDataPath, and the code combines it with "ElbeVia Solutions.xml" and reads it through an XmlSerializer for QuoteSoftwareSettings. The logic is sound. The trouble is that it is locked inside this form, so any other code that needs the same path without the version would have to copy it and could drift apart from it.

I'll move the logic into a function that returns the trimmed path, getUserAppDataPathWithoutVersion, and have Mainform call it. The function has to keep the exact behaviour. It compares against IO.Path.DirectorySeparatorChar and not a hard-coded backslash, and it leaves the path alone when it doesn't end with the version. I still need to check where the function ends up and whether other callers should switch to it. A test should cover paths with and without the version suffix, using each platform's separator.